When Outlook opens a new explorer window, the add-in's "CYVETO e&Xtreme Emails!" menu can end up on whichever explorer is active, not on the window being set up. At startup there may be no active explorer yet, so the menu can fail to appear. The menu should always go on the explorer that is being set up.

BuildExtremeMenu sets menuBar itself from m_Instance.ActiveExplorer.CommandBars.ActiveMenuBar, and so does Explorer_Created just before it. The active explorer is the wrong source. A newly created explorer is probably not yet the active one when the event fires, and at startup ActiveExplorer may be Nothing. That would probably make the menu land on another window or fail outright. Explorer_Created already has the right explorer, and it attaches the bar to that explorer's CommandBars. So I read the menu bar from explorer.CommandBars.ActiveMenuBar there and drop the lookup from BuildExtremeMenu. BuildExtremeMenu then relies on menuBar having been set by its caller, and its summary needs to say so.

I considered passing the explorer into BuildExtremeMenu instead. But menuBar is already shared state that the caller sets, and keeping one assignment point avoids the two lookups drifting apart. Other callers of BuildExtremeMenu, if there are any, still need a look to confirm they set menuBar first. A test should start the add-in, open an explorer on the Inbox, and check that this explorer's menu bar carries the popup with its buttons.